If recordings are deleted while a word sync is waiting on the server, the reset that deletion should trigger gets lost. The sync's write-back overwrites it, and the server keeps words that should have been reset. A reset asked for mid-sync must survive until the next sync.

Today Learn.Sync takes a snapshot of WordsSent, WordsResetDue and WordsRev under lock(s). It then talks to the server outside the lock. At the end it writes its local copies back with WordsResetDue = reset. Learn.Deleted bumps WordsMarkGen and sets WordsResetDue without taking any lock. So if Deleted runs while the sync is waiting, the sync's final assignment wipes the new flag.

The fix I want is for Deleted to do both steps under the same lock(s). Sync also records WordsMarkGen in its snapshot. At write-back it keeps the flag when it is set now and the generation has moved: reset || s.WordsResetDue && s.WordsMarkGen != gen. I compare generations instead of just OR-ing with the current flag. That way a reset this sync consumed is not resurrected by the flag it set itself.

The test starts a TcpListener that accepts the connection and then hangs up. Deleted is called while the sync is blocked on it. After the sync finishes with no answer, the test asserts WordsResetDue is still true. The sync needs a word in WordsSent so it actually connects.